The RTF handling code in this file uses a local called `tokenizer2` for the individual strings returned by `StringTokenizer.nextToken()`. It sits right next to the real `tokenizer`, and the name suggests it is a second tokenizer when it is really a single token. This makes the hidden-text stripping routine and the hidden-id collection loop hard to follow. I want that local renamed to say what it holds, in both places, without changing behaviour, as part of a wider pass that gives meaningless local names in this codebase descriptive ones.

The file has two loops that walk RTF with a `StringTokenizer` built on "\\ }" and returning delimiters. The first strips a `\v` … `\v0` hidden block from `inputRtf`. It keeps the previous token in `old`. On seeing "v" after "\\", it skips two tokens and then collects until "v0". If no closing "\v0" is found, it keeps the collected text and appends the rest of the input unchanged. The second loop, near the `holeCalloutStructure` handling, pops one id from `protectedTokenIndex` for each "\v" it sees. In both loops the current token lives in a variable named `tokenizer2`. Sitting next to `tokenizer`, that name reads like a second tokenizer and hides the old/current token pairing the logic depends on.

I am renaming it to `token` in both methods. It is a pure rename. Every read and write keeps its position, including the two skipping `nextToken()` calls, the reset to "", the unclosed-block fallback and the final `old = token` hand-off. I am not touching `old` or `previousString`. They already say what they hold, and renaming them too would grow the change without making it clearer. I am also not restructuring the stripping loop, even though it keeps an unclosed hidden block instead of removing it. Changing that would be a behaviour change and does not belong in a naming pass. In the second method the variable is declared inside the while body, so the new name has no clash there. In the first it is a method-level local, and I need to confirm nothing else in that scope is already called `token`.

Other files in the same pass rename `text`, `flag`, `obj` and `str` the same way, so this fits. A test should run both methods on RTF with a closed `\v … \v0` block, an unclosed block and no hidden text, and check that the output and the popped ids are unchanged.